The Y-axis mode values for "per physical quantity" and "per curve" have names that do not clearly say what they do, and they do not match the wording of the options in the plot dialog. Give them clearer, consistent names so the code and the UI describe axis grouping the same way.

The plot dialog turns three check edits into a YAxisMode and back. m_checkEditPerPhysicalQuantity maps to YAxisMode.PerPhysicalQuantity, and m_checkEditOnePerCurve maps to YAxisMode.PerCurve. If no box matches, the getter throws "YAxisMode unknown". "PerCurve" loses the "one" that the check edit's name carries, and "PerPhysicalQuantity" does not say that curves sharing a quantity share an axis. I am renaming the members to GroupedByPhysicalQuantity and OnePerCurve. I am not adding aliases because the names are the only problem and the behaviour stays the same. Single stays unchanged.

The enum definition and every other place that switches on or compares these members have to change too. That probably includes axis layout code and any settings serialization. If the mode is stored by name, old saved values would stop parsing, so that still needs a look and may need a mapping. A test should set each mode, read it back through the dialog, and get the same value.